Readability cleanup in the map code and nearby areas. In MixedProjectionMap, the isometric scroll-bounds helper has a one-letter parameter for the render params, and the scroller-position code builds a point and reassigns it in several steps when it could be a single expression. Make names descriptive and simplify this code without changing how the map scrolls or positions content.

Right now GetScrollerPosition in the isometric case projects the content location into a tuple `pos`. It then builds a Point offset by 50 on each axis and reassigns that variable to the result of ContentViewport.ContentToView.Transform before returning it. The temporary variable adds nothing, so I'll return the transformed point directly. Behaviour must stay exactly the same: same 50-pixel offset, same transform, and the base.GetScrollerPosition fallback untouched. GetIsometricScrollBounds takes its IsometricRenderParams as `i`, which reads like a loop index, especially inside the Select lambda that maps each corner through BlockToIsometricScrollPoint. Renaming it to `renderParams` matches the name the scroller code already uses for the same concept. Because it is a private method, the rename only touches its signature and that one lambda.

This is part of a wider naming pass in other files. Examples are sumY becoming sumZ where it really sums Z coordinates, removable instead of removeable, and a clearer world block rect name. I am deliberately not restructuring the math itself. There is no logic change here, so no new tests are needed. An existing check that the scroller position and the isometric scroll bounds stay identical for a fixed render setup would be the thing to rely on, if one exists. That still needs a look.